The 1516 digital-I/O SOAP façade reads differently from its sibling clients. It reaches generated types through a local namespace alias, even though that namespace is already imported, so the same types appear under two spellings. Its class summary also says it mirrors the wrong sibling client. The shared digital-IO and IO-watchdog transports serve the MSXE17xx and MSXE1516 ports. I want this file to read like the other SOAP clients, and its docs to point readers at the client it actually follows. Behaviour must not change.

The file imports CallaLor.MsxE.Soap.Generated and also declares an alias, digitaleIo, for that same namespace. The field type, the injecting constructor's parameter and the generated client built in the endpoint constructor are all written as digitaleIo.MSXE1516PortType or digitaleIo.MSXE1516PortTypeClient. Both spellings name the same types, so the alias only adds noise. The 301x, 370x and common clients use generated names like MSXE301xPortTypeClient without qualification, so this file stands out. The summary's cref names Msxe1180SoapClient as the template. Since the digital-IO and IO-watchdog transport docs now describe a service shared by the MSXE17xx and MSXE1516 ports, the 17xx client is the one to reference.

I'll drop the alias and use the bare generated names, not qualify the other clients to match. Bare names are already the convention, and the sibling constructors are being aligned on client naming, which this constructor already uses. The one risk is ambiguity: another imported namespace, such as System.ServiceModel.Channels, could declare a type with the same simple name. That seems unlikely for MSXE1516PortType, and the build would flag it. I also need to confirm that the Msxe17xxSoapClient cref resolves, so no doc warning appears.

Runtime behaviour should stay the same. An injected channel leaves _owned null and is not closed on DisposeAsync. The endpoint constructor still builds from MsxeChannelFactory.Build, with a default MsxeClientOptions when options is null. The existing tests should cover this. At most, the build should confirm that the cref resolves and that both constructors still compile against the generated port type.